Sprite-init rows have no test coverage today. A row whose pack is "NULL" should give a blank sprite that keeps the row's rectangle, depth and name. A row that names a pack and a sprite should take its texture UVs and rotation from that pack's atlas. With the atlas format being narrowed to plain CSV, we want both behaviours pinned down so regressions show up.

As I read it, CreateSpriteInit takes one table row: an index, a pack name, a sprite name, x, y, w, h, a depth and a display name. When the pack is "NULL", the result should have no texture. Its m_Rect, m_Depth and m_Name come straight from the row. When a pack is named, the sprite's m_TexUv should be the frame rectangle from the atlas, not the row's own x and y. m_Rot should follow the atlas rotated flag. The atlas loader is dropping its JSON path and the stored sheet width and height, so atlas text is now always read as CSV: name, x, y, w, h, and an optional rotated column. Nothing tests how the sprite-init rows read that data yet.

I'll add a test in the existing style. It takes Harness.Lock, boots the harness, points Engine.ResourcesPath at the boot directory, and writes a small CSV atlas for a test pack there. One atlas row leaves out the rotated column and one sets it to "true". The test should check these things. A blank row gives a null texture and the exact rect, a fractional depth and the name. An atlas row gives a non-null texture, and its UV equals the atlas frame even though the row's x and y are zero. Rotation is false when the column is missing and true when it says "true". I still need to check how the harness supplies a texture for a pack that exists only as an atlas file.